The logic that approves a calculation and rolls its data forward into the next tax period no longer builds against the current data model. Several entity members it uses have been renamed or reshaped: state and type id properties, rate and item value fields, the key lookups for CBC, CBC notes and fixed rebates, and the field that pairs DISBS and DDT views across periods. A few entity type names are now also ambiguous. I want this file to compile again and behave as before, so approval and roll-forward keep working after the model update.

Right now this file compiles against member names that have probably changed in the data and framework entity layers. The approval path sets header.CalculationStateID, the CIC rate copy assigns rate.Rate, the CTL and RTL roll-forward reads and writes CalculationValue, review comments copy CalculationTypeID and link items through CalcReviewCommentID, and the CBC, CBC note and fixed rebate copy-backs look records up with db.X.Find(x.Id) or x.ID. The method signature also takes List<TaskAttachment>, and WorkbookLogic.UpdateAllCalcMappings is called with three arguments. I still need to check each of these against the current entities; the errors should match these renames.

The fix is mostly mechanical: use each renamed member in place of the old one. Header and comment ids become CalculationStateId and CalculationTypeId, the review comment item link becomes CalcReviewCommentId, the CIC rate field becomes TaxRate, and CTL/RTL items use Value. For the copy-backs I use the explicit key properties CBCID, CBCNoteID and FixedRebateID in Find, since those are the primary keys the DbSets expect. The attachment parameter becomes List<DataEntities.TaskMessageAttachment>, which matches the DataEntities.TaskMessage parameter next to it. Callers of this method need a look to make sure they already pass that type.

CalculationItem, MergedReport and WorksheetMapping now probably resolve to more than one type through the namespaces this file imports. I could fully qualify every use, but that touches many lines across a long file. Instead I add using aliases at the top that point these names at RenveFen.Framework.Model.Entities. That keeps the rest of the code unchanged and states once which type is meant. I should confirm the framework entities are the ones this file has always used, not the DataEntities versions.

The DISBS and DDT pairing needs the most care. Working-row views are matched to their next-period twin with Single on Description. The view now exposes Name, so the match becomes x.Name == disbsView.Name and likewise for DDT. Single throws if the name is missing or repeated in the next period, just as it did for Description. I need to check that Name is unique per period in the way Description was, because otherwise approval will throw where it used to succeed. I update the comment inside the DISBS loop to talk about the view name.

UpdateAllCalcMappings probably gained a fourth parameter. I pass null, assuming null means the default behaviour of refreshing all mappings for the period. I have to read that method to confirm null does not skip or narrow the refresh. If it does, this call must pass something else, since the next period's mappings have to be refreshed after its worksheet mappings and items were replaced.

A test should approve a calculation with data in every rolled-forward area. It should check that the next period gets the copied CIC tax rate, the CTL and RTL values, the review comments with their type id and linked items, the CBC and CBC note fields, and the fixed rebate settings, and that the header ends up approved with the approved state id. It should also cover DISBS and DDT views matched by name across periods, including the case where a name is missing in the next period, to pin down the failure there.